The rewarded-ad callback fires only when a player watches an ad to the end. Skipped or failed ads invoke nothing, so the game can't tell that the ad flow is over. Callers need a signal that fires exactly once whenever a rewarded ad finishes, whatever the result.

In UnityAdManager's result handler for the rewarded placement, only ShowResult.Finished does anything: it calls RewardedAdRewardedAction if that is set. Skipped and failed results fall through silently. Any cleanup or UI restore that depends on the ad ending therefore has no hook in those cases. Putting such cleanup inside the reward callback would mix up "got the reward" with "the ad is done". I want a second, optional action, RewardedAdHandledAction. It is invoked for every result on the rewarded placement, after the reward logic runs, so a finished view calls the reward first and then the handled action. Results for other placements stay untouched.

In the pause/give-up test, I want to count calls to this new action. Tapping RewardedAdButton once, while the button is still on and before the ad actually plays, must leave the count at zero. Tapping it again and confirming with OkButton shows the coins going from 10 to 20. By then the count must be exactly one, which catches both a missed call and a duplicate.